In automatic RFID mode on the book return screen, moving focus from the member box to the book box stops the background reader. Books are then no longer picked up after a member card. The reader should keep reading books, and a test should cover this focus move.

Today txt_usercode_Leave calls StopThread without any condition. In automatic mode (bRFIDAuto) the usual flow is: the member card is read, then focus moves from txt_usercode to txt_bookcode. That move fires the Leave handler and ends the polling thread that VisibleChanged started. After that no books are read. I will make the Leave handler stop the thread only when bRFIDAuto is off, so manual mode keeps its current behaviour. I am not changing txt_bookcode_Leave.

The existing return test builds BookReturn and relies on VisibleChanged to focus the book box, so focus never passes through the member box. To reproduce the real flow, I'll attach a Shown handler that focuses txt_usercode and then txt_bookcode, using Priv.Get to reach the private text boxes. The test should then confirm what it already checks: the book's STATS becomes "0" and EAS is "S". That proves the thread survived the focus change. It probably only shows this when the form runs in automatic mode, which I still need to confirm for this test.